The respawn screen still depends on the game's old panel base class, the old ads manager, the old static game singleton (`DigGame`) and the old `BelteRex` date helper. The rest of the UI is moving off these onto the shared framework equivalents. While this panel stays on the old APIs, the legacy layer cannot be removed and the screen drifts from the rest of the UI. Move the respawn screen onto the current equivalents. Everything the player sees must stay exactly the same: the countdown, ad and gem revive buttons, gem pricing, boss reset and saving.

Right now `RespawnUI` extends `RapidPanel` and builds itself through `RapidPanel.create<RespawnUI>` with the "NEWUI/RespawnUI" prefab path. It checks ad availability through `AdsMgr.get()` and reads and writes game state through `DigGame`: the static diamonds, `activeBossLife`, `maxBossLife` and `isBossMode` members, and the instance methods `forceSave` and `onShowRewardAds`. It stamps the revive day with `BelteRex.getTodaysDay()`. Other panels, such as `BuyFuelShopMainActions`, `BaseBuildDialog` and `IntroScriptActions`, are moving to `TORVOROGuiPanelInterface`, `TORVOROAds.ads()`, `Game` and `BelteRexV2` at the same time. That leaves this class as one of the remaining consumers of the legacy names.

This is a mechanical migration, not a behaviour change. The base class becomes `TORVOROGuiPanelInterface`, and the factory calls `TORVOROGuiPanelInterface.create<RespawnUI>` with the same prefab path and name. The ad queries and the reward-ad call go through `TORVOROAds.ads()`. Every `DigGame` reference becomes `Game`, and the day stamp uses `BelteRexV2.getTodaysDay()`. I could instead add thin forwarding shims under the old names and leave this file alone. That would keep the legacy layer alive indefinitely, though, and the point is to remove it. Sibling files are being edited directly in the same way, so this file should be too.

The risky part is assuming the new types mirror the old ones member for member. This class relies on `Game.getDiamonds()`, `Game.addDiamonds(...)` and the statics `activeBossLife`, `maxBossLife` and `isBossMode`. It also uses the instance methods `Game.get().forceSave()` and `Game.get().onShowRewardAds(...)`. `CheckIfWeCanBuyLifeScript` uses `Game.activeBossLife` and `Game.getDiamonds()` the same way, which suggests `Game` exposes these. The panel lifecycle members this class overrides or calls, like `onHide`, also need to exist on `TORVOROGuiPanelInterface` with compatible signatures. I still need to confirm that. The compiler will flag any gap, but not a subtle difference in semantics, such as `forceSave` writing a different slot.

I must not touch the logic. The ad button still requires an internet connection, reward-ad availability and the `ADS_RESQUE_DIGGER_BY_WATCHING` allowance. The gem button still requires diamonds at least equal to `getCostOfLife()` and the `ADS_RESQUE_DIGGER_BY_DIAMONDS` allowance. In `onClickedBuyNewLife` the order matters: charge, save, increment the allowance, then raise `userDeathToday` and store `userDeathTodayDay`. The existing comment says the revive is billed at the old price. The watch-ads path pauses with `Time.timeScale = 0` and hides the button, then either hides the panel on success or shows the button again when ads remain available. The boss reset refills `activeBossLife` only when it is above zero, then clears `isBossMode`. All of this carries over verbatim.

The day value matters in particular. `userDeathTodayDay` is persisted, so `BelteRexV2.getTodaysDay()` should return the same value as the old helper. If it doesn't, the per-day gem price could reset or stick after an update. That needs a check.

For verification, the project must compile without the legacy types referenced from this file. Then a manual or play-mode check should cover the full flow. The panel opens from the prefab. The ad button is hidden offline and when no reward ad is ready. The gem button is hidden when diamonds are below the price. Buying a life deducts the price, saves and raises `userDeathToday` by one with today's day stamp. A damaged boss comes back at full life with boss mode off.